Newly created player area and stage entries that have an unlock condition start in the wrong state. Areas and stages whose ReleaseConditionId is not -1 should start as locked, so the area list and other screens treat them as not yet available until the condition is met.

When the player's area and stage lists are built, each entity's State is set from its ReleaseConditionId. A value of -1 gives StageState.New; any other value gives StageState.None. That does not match how these entries are consumed. The area scroll view, for example, is moving to skip areas whose state is StageState.Lock rather than Close. A conditional area initialised as None would then not be skipped and would show up as if it were available. The right starting value for "has a condition, not met yet" is Lock, in both the area loop and the stage loop.

I am keeping the -1 → New rule. I am only changing the other branch to Lock, and the comments that still say "None" need updating to match. The same sweep renames other enum members elsewhere, such as EventState and MainTutorialPhase, so each use still needs a check. I also want to confirm that Lock exists on StageState. A test should check three things: an area with a real condition starts as Lock, an area with -1 starts as New, and the same holds for stages.